Several test classes each carry their own slightly different copy of a regex helper that finds a map marker's `#id` click target, or the first `OnClick` after some anchor line. The copies disagree on anchors (`\b` against `\n`), on escaping, and on what happens when there is no match. Tests should share one lookup so the map-clicking steps behave the same everywhere and are easier to maintain.

Here the private `Id(shown, after, name)` matches `after`, then lazily finds the first `(#\d+) name` after it, and asserts success. Other files have `After`, which escapes both parts. They also have `IdAfter` and `Marker`, which anchor on `\n` and return an empty string when nothing matches, plus inline `Regex.Match` copies. `GameRun.Id(shown, name)` already exists but takes no anchor. I'll give it an optional `after` pattern: match it first, search the rest of the text from there, and fall back to returning `name` when either lookup fails. A click on that name then reports what is missing, rather than sending an empty id. On top of it I'll add `GameRun.Marker(shown, index)` for the `m_levelsObj_N\b` case.

This drops the assertion the local helper had. A missing marker now surfaces later, in the click output, instead of at lookup. `after` stays a raw regex, not escaped, so callers that pass `sprite=...` still work. I'll move every caller over, here and in the other test classes. Tests should still click the right marker for levels 0, 4, 9 and 10.